The getting-started wizard has three problems. Every Cancel button and the final Close button tear the form down by disposing it directly. This skips the normal closing sequence that other forms and callers may rely on. When step four re-saves a device's MMP list to ServerConfig.xml, some previously registered MMP entries can survive the "clear before re-adding" pass, so stale entries pile up. MMP pack paths found under the MMP folder can also come back with forward slashes, which do not match the backslash-style paths used elsewhere. The wizard should close normally, fully clear old entries, and use consistent pack paths.

Every step of the wizard has its own cancel handler: One_Cancel, Two_Cancel, Three_Cancel, Four_Cancel, Five_Cancel and Six_Cancel, plus Seven_Close at the end. Each one calls Me.Dispose(). That destroys the form without raising FormClosing or FormClosed. A handler that wants to react to the wizard going away never runs, and disposing a form from inside one of its own click handlers is fragile. I want all of them to call Close() instead. The comment on One_Cancel also needs rewording, because it talks about disposing. The point it makes still holds: anything already written to ServerConfig.xml in earlier steps stays written.

How the wizard is opened still needs a look. If it is shown modelessly, Close also disposes it, so nothing leaks. If it is shown with ShowDialog, Close only hides it, and the caller should dispose it, ideally with a Using block. The same switch is happening across the other dialogs (IM_MMP, IM_Diagnostics, IM_ConfigureSSL, IM_About, IM_Licensing, the user pickers and IM_Auth), so the wizard should match them.

The real data bug is in the step that rewrites a device's MMP list. When item.ChildNodes(1).InnerText matches UD_IPAddress.Text, the code takes ChildNodes.Item(2) as Node_Temp. It then loops For Each over Node_Temp, and inside the loop calls RemoveAll on each child and removes it from its parent. Enumerating a live XmlNode child list while removing from it shifts the later siblings, so the loop skips entries. Any MMP that survives is then duplicated when the ListBox contents are re-added. I'll take a snapshot of Node_Temp.ChildNodes as a list of XmlNode before the loop, so removal can't disturb the enumeration. Iterating backwards by index would also work, but the snapshot keeps the loop body unchanged and reads more clearly. This relies on LINQ's Cast and ToList, so I need to confirm the project already imports System.Linq.

Pack discovery has a quieter issue, and it appears twice: once in the loop near the top that fills lsMMPFiles, and once later where lsMMPFiles is built to index the available MMPs. Both call Directory.GetFileSystemEntries on each subfolder of Application.StartupPath & "\MMP" and pass the results straight to iDoc.Load. Elsewhere, paths are built with "\", and the entries can end up stored or compared as strings. Any entry with a forward slash then won't match. I'll run the results through Array.ConvertAll and replace "/" with "\". That keeps the array type, so UBound and the index loop stay the same. IM_MMP's ModuleList is getting the same treatment, so every place that enumerates packs agrees. I prefer normalising at the point of enumeration over patching each later comparison.

Edge cases: an empty subfolder still yields an empty array, so UBound is -1 and nothing is added, as the existing comment says. If the device node has no MMP children, the snapshot is empty and the loop does nothing. A Node_Temp of Nothing would still fail, just as it does today. That behaviour isn't mine to change here. RemoveAll before RemoveChild stays as it is. Whatever the wizard adds after clearing is not touched.

Tests should cover several things. A device in ServerConfig.xml with three or more registered MMPs should end up with exactly the list chosen in step four, with no leftovers or duplicates. Pressing Cancel at any step, and Close on step seven, should raise FormClosing on the wizard, and anything saved earlier should still be in the file. Finally, enumerating a pack folder should return paths that contain no forward slashes and still load successfully.